When a user renames an attachment and edits the name again while the first save is still running, the displayed Alias can end up set to a name the server never saved. After success, Alias should reflect exactly the value that was sent and saved.

Right now the save path sets State to SavingEdits and runs UpdateAttachment on a background task. The lambda reads this.modifiedAlias when it actually runs. After the await returns true, Alias is set from ModifiedAlias, which is read again at that point. If the user changes the modified alias while the update is in flight, the server receives one value and Alias takes another. The comment says Alias changes only after the server confirms success, but that only holds if both reads match. I want to read modifiedAlias once, before the background call, into a local. Then I pass that same value to UpdateAttachment and assign it to Alias on success.

Locking out edits during SavingEdits would be a bigger behaviour change, and the capture is enough. On failure Alias stays as it was, which still lets a later edit retry. A test should change ModifiedAlias while UpdateAttachment is blocked, then check that Alias equals the value that was sent.